Nested metaclass types such as TDBXTracePropertyNames.Class and TDBXTraceFlagNames.Class inherit from Elrevia.Delphi.System._TObject. Elsewhere, metaclasses use _TClass or __TClass. All class-reference types should share one common base, so code can treat any metaclass uniformly and consistently.

Right now the nested Class types in TDBXTracePropertyNames and TDBXTraceFlagNames derive from Elrevia.Delphi.System._TObject. Their doc comments say no parent metaclass is linked because the base is the root object metaclass. Elsewhere the same idea is written three different ways: the nested Class types in TDBXPool, TDBXTableFactory and the trace writer also use _TObject, the Meta* classes use _TClass, and TBits and TValue use __TClass. Code that wants a metaclass from any of these has no single type to target. I am switching these bases to Elrevia.Delphi.ClassReference, and I am not picking one of the existing three, so every metaclass meets at one named root.

The "no parent link" comments still hold after the switch. The new base is still the root, so I am leaving them as they are. The same rebasing goes into the other metaclass files, and the TSystem_TObject and TSystem_TClass aliases are repointed. I still need to check that ClassReference offers the members these classes override or call, and that nothing casts them back to _TObject. A test should resolve both nested Class types as ClassReference instances and confirm they have no parent metaclass.